The achievement screen's counter is wrong. The "completed/total" label and the stored completed count only count completed achievements that are missing from the ordered unlock list. Acknowledged achievements are left out, so players see too few completions. The label and the count should report every completed achievement.

The method that fills the achievement list walks the ordered list. For each entry it finds the matching item in completedList, copies that item into completedListWithOrder, and removes it from completedList with RemoveAt. When the loop ends, completedList holds only the completed items that were not in the ordered list. Even so, m_AchievementInfoLabel and m_CompleteAchievementCount are both computed from completedList.Count. The number shown is therefore the leftovers and not the total completed.

The smallest fix is to read the count from completedListWithOrder instead. I expect that list to receive the leftovers as well, between the matching loop and the label, but I still need to check that part. If it does, it holds every completed item, and copying the list again to count it is unnecessary. I'll also remove the comment that describes the old miscount. A test should complete a mix of ordered and unordered achievements and check that the label reads the full completed count over achievements.Length.